When the plug-in's language file lacks a text, the user form shows raw keys: the window title reads "formTitle - AutoMagicTest" and the delete confirmation says "messageDelete". In those cases the form should fall back to readable wording so that partial translations still look right.

Right now the constructor builds the window title from _l.GetString("formTitle") plus " - AutoMagicTest". bDelete_Click passes _l.GetString("messageDelete") straight to MessageBox.Show. When the plug-in's section has no entry, GetString returns the key itself, and that key ends up on screen. Since a missing text comes back as its key, I can detect it by comparing the result with the key. I don't need to change LanguageManager or add a "has key" lookup. For the title, the fallback is to skip the assignment, so the title set in the designer stays. For the delete question, I build a substitute from the general section: _gl.GetString("bDelete") with a question mark after it. That reads as a question and still fits the Yes/No buttons.

A weakness is that a translation whose text is exactly its key would count as missing, but that seems unlikely. The other forms that set their title the same way need the same guard. The version label and licence text elsewhere also need fallbacks, probably to the About window's texts. A test should load a language without the plug-in strings and check two things: the designer title is kept, and the delete prompt shows the general "delete" text followed by "?". With full strings present, the output should be unchanged.